The project folders are being renamed from numbered names like "003_SytaRioAppAvalonia" and "007_SytaRioServices" to dotted names such as "SytaRio.Avalonia" and "SytaRio.Services". The string-table tests still point at the old folder names. After the rename they cannot find the English resource file or the source folders they scan. They need to follow the new layout so the localization checks keep running.

The string-table tests find the repository root and then build paths from hardcoded project folder names. The key-coverage test reads the prefixes from "003_SytaRioAppAvalonia/src/Localization/Strings.en.resx". It then walks the "src" trees of "003_SytaRioAppAvalonia" and "007_SytaRioServices" to collect string literals that use one of those prefixes. The placeholder test climbs up from its starting folder and appends "003_SytaRioAppAvalonia/src/Localization" to compare placeholders across the resx files. Once the folders are renamed to "SytaRio.Avalonia" and "SytaRio.Services", each of these Path.Combine calls points at a directory that no longer exists. The tests would then throw instead of checking anything.

I only swap the literals for the new names. I leave the discovery logic, the prefix rule and the placeholder regex as they are. It is tempting to probe both old and new names, but that would keep the stale layout alive. AiContentDirectory is dropping its own dual lookup in the same move, so I won't add one here. I should check how the placeholder test's upward search decides it has reached the root, in case that depends on a renamed folder. The tests should still fail on a missing key or mismatched placeholders, and they should locate the resx under the new path.